Backup and restore operations leave their temporary working folders behind in the system temp directory whenever something goes wrong partway through: a failed copy, a bad zip, an extraction error. Over time these orphaned folders pile up. They should be cleaned up on failure just as they are on success. Separately, the full data reset swallows every file-deletion error and then tells the user everything was wiped before shutting the app down, even when files are still there. A reset that did not fully succeed should be reported as an error, not as a success.

Each backup and restore entry point follows the same pattern. CreateBackupAsync, RestoreBackupAsync, RestoreBackupFromFileAsync and CreateAutomaticBackupSilentAsync build a uniquely named folder under Path.GetTempPath(), do their copying, zipping or extracting inside it, and call Directory.Delete(tempFolder, true) on the success path. The comment in CreateBackupAsync states the gap outright: if a copy or the zip throws, the folder stays behind. In every method the folder path is a local declared inside the try block, so the catch block cannot see it and has nothing to clean up.

The simplest fix that fits the existing structure is to declare tempFolder as a nullable string before the try in each method, assign it where it is built now, and have the catch delete it if it is non-null. I considered a finally block, but the success paths already delete the folder themselves. In the restore methods I would have to check carefully whether that happens before or after files are moved out of it. Putting the cleanup only in the catch leaves the success paths exactly as they are. The null check handles failures that happen before the folder exists, such as a dialog error or a missing file in RestoreBackupFromFileAsync.

The cleanup delete is wrapped in its own try with an empty catch. If removing the temp folder fails, perhaps because a file inside is still locked, that must not replace the original exception. The user should still see the real error message, and the silent auto-backup should still just return false. Losing a stray temp folder in that rare case is acceptable. There is one more edge case: if the exception comes from the success-path Directory.Delete itself, the catch tries the delete again, which is harmless. I also update the comment in CreateBackupAsync so it describes the new behaviour.

PerformFullResetInternal is a different problem. It deletes every file matching quran_academy.db* in _dbFolder and then the settings file, with each File.Delete wrapped in try and an empty catch. After that it unconditionally shows the success message and, going by its doc comment, the app shuts down. A locked database file therefore leads to a "reset complete" message while the data is still there. I drop the empty catches so a failed delete propagates. The doc comment will then say that a failing delete throws and the app neither reports success nor shuts down.

That last claim depends on the callers. Whoever calls PerformFullResetInternal has to catch the exception and show an error rather than crash. I don't know for certain how each call site handles exceptions, so I still need to check them before relying on the comment. It is also worth noting that the deletes now stop at the first failure, so a partial reset is possible. It is reported, though, which is the point.

For tests, the most useful thing to pin down is that after a forced failure, such as restoring from a corrupt or non-zip file, no syrara_temp_restore_* folder remains in the temp directory and the method returns false. The same check applies to the backup and auto-backup paths with an unwritable destination. For the reset, holding one of the database files open should make PerformFullResetInternal throw, with no success message shown.